Saving the edited ATS command fields today only packs them into the local device struct. The follow model's channel item never gets the new type, port, command or IP, and nothing is sent to the device. Saving should both update the channel entry and send the follow record, the same way the follow panel's send button does.

Right now SaveAtsData builds atsCmdCache from the edited fields, packs it with DataPack.ToBytes and stores the result in ats_data. If a conversion throws, the catch shows a message box and ats_data stays as it was. The packed bytes never reach chanCmdInfo, the channel item held by the follow model, and nothing is transmitted. So the edit looks saved but the device keeps its old command. The command is sent as part of the whole camera-follow record, so I copy Type, port, Cmd and the IP into chanCmdInfo. Then I call automixerFollowModel.SendData() on the manager looked up by view_demoIPAddress, the same path the follow panel's send button uses, rather than sending ats_data on its own.

The IP is only converted when ipAdress is not null, so a missing address leaves the existing Ipaddr alone. All of this goes inside the try, after packing, so a conversion error still skips both the write-back and the send. I also update the summary comment to say so. A test should check that valid input updates chanCmdInfo and triggers one send. It should also check that bad input updates nothing and sends nothing. The dictionary lookup for view_demoIPAddress still needs a look: if the key is missing, it throws into the catch and shows a message box.